Opening a project stored in the old SQL Server Compact format is refused today, so old projects cannot be read or saved. They should open like zip projects, and their folders, files and metadata should be readable and writable. That way the transformer, PriviVik and the project extractor can handle them.

The zip-based archive class reads its entries in a private ReadEntries, which opens the data source with ZipFile.OpenRead. It saves everything in a non-virtual Compact that writes a ".tmp" zip first. It walks the folder tree through a private AllObjects. The SQL Server Compact archive derives from ProjectArchive and simply throws from Open. To make it real, it should reuse the base open and state logic and swap only the storage layer. So I make ReadEntries protected virtual and Compact public virtual, and I make AllObjects protected so the subclass can enumerate every folder and file when it writes the FileObjects rows.

Overriding only these hooks keeps a single path for opening and for state-change notification. I avoid copying Open. SolutionInfo also needs to stop opening the zip directly and go through the archive instead, so that the metadata works for both formats. Tests should cover transforming an old project into a zip project with both controllers. They should also cover a file that is not a database, which should be reported as failed.